For VIP users, the casting resolution that getResolution returns does not follow the resolution they saved. It always reads the non-VIP "resolution" key, so a VIP user's chosen resolution is ignored. A missing entry comes back as 0. getResolution should read the same setting that saving uses for the user's current VIP status.

Right now getResolution reads the hard-coded key "resolution" from the CAST_SETTINGS section. That key equals RESOLUTION_NOTVIP, and a comment on the constant says getResolution relies on it. WriteResolution probably writes under RESOLUTION_VIP ("resolution_vip") for VIP users, so what a VIP user saves never gets read back. I'll choose the key with TGWebUserHandler.Instance.isVipOne(), using RESOLUTION_VIP or RESOLUTION_NOTVIP. That matches how the write side picks its key. Using the constants instead of a literal also lets me drop the now-misleading comment on RESOLUTION_NOTVIP.

The non-VIP path keeps reading the same key, and the 640 cap under !isVipOne() stays as it is. Edge cases: a VIP user who has never saved gets 0 from a missing key, as before. A user whose VIP status changes starts reading the other key, which is what the write side expects. I should check that WriteResolution really uses the same isVipOne-based choice. A test should write a resolution as a VIP user and read it back unchanged. It should also confirm that a non-VIP user still gets the "resolution" value, capped as before.